In the Android plugin calls in GameFlow, the local variables that hold the plugin Java classes are named as if they pointed at GameFlow itself ("gf"). In fact one holds the app-launch handler class and the other holds the banner/bead handler class. A reader can mistake which plugin is being launched or ended. The names should say which plugin each variable refers to, and behaviour should stay exactly the same.

In CallAppView2, the class "com.altairworks.appcplugin.appchandler" is loaded into a variable called cls_gf, and Launch is called on it with the current activity. In the shutdown routine, the one that logs "EndPlugins End", the class "com.altairworks.beadplugin.beadhandler" is loaded into clsGF, and End is called on it. The "GF" suffix probably came over by copy from some earlier GameFlow-related handler. It no longer describes either object, and two different plugins sharing the same kind of name makes the file hard to scan. I'll rename the first to cls_appc and the second to clsBead, so each name matches its package. That is the same kind of clarifying rename I'm making elsewhere, such as SmoothApproach's result becoming distance and the intro camera's value becoming offset.

I'm keeping each method's existing naming style, snake_case in one and camelCase in the other. Unifying them would widen a purely cosmetic change. Both variables are locals, so nothing outside these methods refers to them. The Java class strings, the Launch and End calls, and the Android platform guard all stay as they are. Because behaviour does not change, there is nothing new to test. A successful compile and the Android launch and shutdown paths behaving as before are enough.